The example program parses its command line three separate times. Readout uses one parser, while dump/download and script each walk the arguments again with their own option list and print their own usage text. As a result, the modes can disagree on how options and stray "--" words are handled, each has its own usage message, and adding an option or a mode means editing several copies. I want one parse of the command line that every mode shares, with a single usage message covering readout, dump, download and script. Each mode should keep the options and words it accepts today.

Right now Main checks args[0] before doing anything else. If it names dump or download, it hands the raw array to DumpDownload. If it is "script", it hands the array to Script. Only readout goes through Parse. DumpDownload builds its own Arguments with Mode set to args[0], then walks the rest of the array. It accepts names found in DumpDownloadOptions as options with a value, rejects any other "--" word, collects everything else as words, and sets Port from words[0] by hand. Script repeats the same loop with ScriptOptions. Each has a private usage method that returns 2. So there are three parsers that only agree because someone copied them.

The fix is to make Parse the single parser. It will know each mode's accepted options through a per-mode table, collect the positional words into Arguments.Words, and keep the first word as Port. Main then parses once and dispatches on arguments.Mode. With that in place, DumpDownload just takes Arguments. It reads words from arguments.Words and keeps its own checks on shape: five words with a numeric count and a defined DumpFormats for dump, three words with a defined DownloadFormats for download. On failure it returns the shared Usage. The manual Port assignment goes away because Parse already sets it, and so do DumpDownloadOptions and DumpDownloadUsage. I could have kept the per-mode usage methods and called them after the shared parse. But then a bad option caught by Parse would print the readout usage while a bad word caught here would print the dump usage, and that inconsistency is exactly what I want to remove.

What else has to change: Modes needs to list dump, download and script. Main needs to check that readout gets exactly one word, since Parse no longer constrains the word count on its own. The header comment and Usage text have to describe all four modes and their options. I should check that Usage now carries the content of the dropped help text, including the ADDRESS, COUNT and FORMAT descriptions and the --frame and --symbols lines, so nothing useful is lost. Script changes in the same way. DumpDownloadModes stays, because Main uses it to pick the mode.

Edge cases: an option with no value at the end, an option the mode does not accept (for example --trace given to dump), an unknown "--" word, no meter at all, and options placed between words. The old loops accepted options anywhere, so Parse must do the same. I also need to confirm the exit code for usage errors still matches what these paths returned, which was 2.

Tests should cover these cases:
- Dump with five valid words plus --frame and --symbols parses, with Port equal to the first word.
- Download with a format outside DownloadFormats gets the usage exit.
- Readout rejects --frame, and dump rejects --r2.
- A trailing --p1 with no value fails.
- Readout with an extra word fails.